The Java file splitter, and the code around it, still refers to shared members by opaque names: the cancellation flag, the holder of the line being processed, and the helper that writes and appends output files. A reader of the splitting loop cannot tell what `_g32`, `_g389` or `_g3029` do without opening another file, which makes the cancel checks and the write and append paths hard to review. These members should read by what they do. Behaviour must not change at all: the same files are written with the same contents, and cancellation stops the split at the same points.

In the splitter, the line loop and the inner loop that picks a free file-name suffix both check `AppCore._g32`, and either check returns false when it is set. Before parsing, each line that will be parsed is stored, untrimmed, in `_g387._g389`. The catch block appends that stored line to pendingText after the "could not be converted" note. Files are written with `_g3019._g3029`, and any trailing text goes onto the last file through `_g3019._g3030`. The class `_g3019` is already documented as writing converted files and creating their folders. One method calls WriteAllText and the other calls AppendAllText, so I can name them OutputFileWriter, WriteFile and AppendFile. `_g32` is the cancellation flag, so it becomes IsCancelled. `_g389` holds the current line, so it becomes CurrentLine.

I rename the members at their declarations and update every caller in the same change, with no wrappers or aliases left behind. Old-name shims would leave two spellings in use, and these members are internal, so no outside code depends on the old names. Other readers need the same updates: FolderConversion checks cancellation and writes helper classes, Project stores the current line and filters its catch with the cancel flag, and the enum converter does the same. The sibling `_g390`, which holds the raw line, becomes CurrentRawLine so the pair stays consistent. I will leave names like `_g2208` and `_g331` alone for now, because I don't yet know enough about what they do to name them.

This is a pure rename, so no behaviour moves. A test for it should split a multi-type Java source with file-per-type on. It should check that the expected files exist with the same contents, that the trailing text is appended to the last file, and that setting cancellation makes SplitIntoFiles return false.